Two designer-generated forms in the client still carry the default control name `pictureBox1`. On ViewMain it is the logo image at the top of the panel. In the SoundRecorder control it is the stop-button image next to the record button. The generic name says nothing about what the control is. That makes the designer files and the code-behind harder to read, and it invites mistakes when someone wires events or changes layout later. Each of these picture boxes should have a name that says what it shows, and the look and behaviour of both screens must stay exactly as they are.

In ViewMain's designer code, a PictureBox named `pictureBox1` is created and added to `panel`. It displays `Properties.Resources.logo` at location 32,65 with AutoSize and is bracketed by ISupportInitialize BeginInit/EndInit. In SoundRecorder, another `pictureBox1` shows `Resources.player_stop` at 42,0. It has a hand cursor and a tooltip, and its Click is bound to `picRecord_Click`. Both work, but the names are just designer defaults. Elsewhere the code already follows a descriptive convention: `lblCikis`, `lblYonetim`, `lblSinav`, `picRecord`. These two stand out.

I'll rename them `picLogo` and `picStop`. That matches the existing `lbl`/`pic` prefix style and names the image each one shows. A pure rename keeps every property value the same: image, location, size, size mode, tab index, tooltip text and the Click binding. I'm deliberately not touching the stop button's tooltip "Kaydı Başlat" or the fact that it shares `picRecord_Click`. Both look questionable for a stop control, but changing behaviour belongs in a separate change. This one should stay a no-op at runtime.

Every reference inside InitializeComponent has to move together with the private field declaration: the constructor call, the BeginInit and EndInit casts, the property assignments, the `Controls.Add` call, and the comment header. The `Name` string property should change too, to "picLogo" and "picStop". Otherwise the designer and anything that looks controls up by name would disagree with the field. That string change is the one part that could break something. Code that does `Controls.Find("pictureBox1")` or `Controls["pictureBox1"]` would silently stop matching, so I still need to search both projects for that literal. I also need to check the code-behind partial classes for ViewMain and SoundRecorder for direct uses of `pictureBox1`, such as repositioning the logo in `ViewMain_SizeChanged`. The compiler will flag any field references I miss, but not string lookups.

The two renames live in separate classes, so there is no collision. I also need to confirm that neither class already declares a member called `picLogo` or `picStop`. The resx files could hold entries keyed by the old name. That's unlikely here, because the images come from `Properties.Resources` and not from the form's own resources, but I'll look anyway.

A test for this is mostly structural. After building, opening each form should show the logo and the stop image in the same positions. Clicking the stop image should still trigger the record handler and show the same tooltip. If UI tests exist, they could assert that the controls are found under the new names and that no control named "pictureBox1" remains on either surface.